Bots never reload their kit rifles. A bot fires until its magazine reaches zero and then stays empty for good, while a human player's rifle reloads as expected. Bots that run dry mid-fight just stand there, which breaks combat. The out-of-ammo check and automatic reload should apply to every soldier, bot or human. A regression test should show a bot emptying a small magazine and then getting it refilled by the reload.

In the arm controller's per-frame update, the block that sets `outOfAmmo` and calls `Reload()` when `currentAmmo` hits zero sits at the bottom of the method. It comes after the early `if (soldier.player.isClient == false) return;`. A bot's player is not a client, so its update returns before reaching that check. The magazine drains through firing and never triggers a reload.

The fix is to move the out-of-ammo/reload block above the `isClient` guard, so it runs for every soldier. I'm not adding a separate bot-only path, because that would duplicate the logic. The rest of what follows the guard (input handling, the "Jump" animation) is client-only and should stay behind it. The `else if (currentAmmo > 0)` branch clearing `outOfAmmo` moves along with it, so the flag is also reset for bots once the magazine refills. I should still check that calling `Reload()` every frame while at zero doesn't restart the reload repeatedly. That behaviour is unchanged for humans, but bots now hit it too.

The test builds a rifle asset with `ammo = 3` and attaches a bot `Player` to a soldier via `init(..., true)`. It sets the gun firing and steps five frames, forcing the animator back to "Idle" each time so every shot's animation finishes inside its frame. After that it asserts `currentAmmo` is 0. One more step should let the reload animation refill the magazine to 3, which pins down that a non-client soldier actually reloads.